Several places in the view and view-model code carry casts that add nothing: a null cast to a delegate type, a value cast to the type it already has, a lambda body boxed to Object. They make simple lines harder to read and suggest a conversion that isn't needed. I'd like these redundant casts gone wherever they appear, including the SearchTextBox dependency property registrations, without any change in behaviour.

In the SearchTextBox static setup, AdvancedSearchCommandProperty and ClearSearchHistoryCommandProperty are registered with a FrameworkPropertyMetadata built from a null cast to PropertyChangedCallback. The cast only picks a constructor overload. With a bare null, C# overload resolution between the object constructor and the PropertyChangedCallback constructor should prefer the delegate one, because it is the more specific type. So the same constructor is probably chosen either way. Even if it weren't, both properties are typed ICommand, so the default value is null and there is no change callback. The registered metadata ends up identical. The other registrations stay as they are, since their metadata carries real defaults.

The same cleanup runs through the other files, and each one needs a quick check that the cast really is a no-op. In BusyAnimation's IsBusyChanged, the `as` already produces a BusyAnimation. In the browser navigation handler, comparing e.Uri with a plain null is equivalent. The int passed to the GridLength constructor widens to double implicitly. The MakeWeak unsubscribe lambdas should already infer EventHandler<MarkerEventArgs>. The Object casts in the CreateArgs lambdas are the riskiest, because ObservableHelper.CreateArgs probably walks the expression tree. A boxing Convert node may be exactly what it unwraps, so its parameter type and how it reads member names still need a look. A test should pin down that the PropertyChangedEventArgs property names stay IsBusy, ProgressIndeterminate and ProgressValue. It should also confirm that both command properties default to null with no callback.